In the People form's More Details panel, a caption that the layout expects can be missing, or can sit somewhere other than where the plan puts it. Each caption should always be present, exactly once, at its planned position, so the panel lines up after every layout pass.

The form already has the pieces for this. FindDetailLabel looks up a More Details caption by its text, and DetailLabel builds a new caption from a caption, an x and a width. PinLabel(label, Rectangle) pins an existing label. Place(control, Rectangle) moves a control, but it skips disposed controls and empty or negative bounds, so a failed plan leaves the control where it was. What is missing is one step that does all of this together: find the caption by its text, create it and add it to _moreDetailsPanel if it is absent, then pin and place it. Without that step, each caller repeats the null check, and a caption that was never created is simply skipped.

I am adding a PinLabel overload that takes the caption and x, y, width and height. It returns the label so that callers can style it further. I am also adding a Place overload that takes ints, for convenience. If _moreDetailsPanel is null, the label is still created and pinned but is not added to any panel. That is acceptable, but worth knowing. Tests should check three things. A missing caption should be added once. An existing caption should be reused and not duplicated. The final bounds should match the request, while zero or negative sizes leave the control unmoved.